The Salesforce dialer integration has no test for the end of a contact once an agent has qualified it. We need to confirm two things. When an agent qualifies a dialed contact and the contact then terminates, the qualification code must appear in the campaign member's Status. The Task logged for the call must be marked Completed, with a disposition that names the agent and the qualification description. Without this test, a regression here would go unnoticed.

The test fixture writes an admin.json that defines an agent A1 (Alice) and one outbound activity, OUT1, backed by the SFContactsProvider. Nearby tests already check the exclusion path: the member's Status becomes "Excluded", Last_agent__c gets A1, and the handler field is cleared. Nothing checks the normal path, where an agent qualifies the contact and the contact ends. To test that, the configuration needs a qualification to refer to. So I'm adding QF1, with the description "Interested", to the admin data. That also lets the disposition text be checked.

The new test reuses DialFirstContact, so its setup matches its neighbours. It then calls ContactQualificationGiven for D1 with QF1, and after that SetContactTerminated with agent A1. I'm keeping both calls in that order because the Task is probably only finalized on termination. I assert the outcome the CRM actually sees. The member's Status should equal the qualification id "QF1". Exactly one Task with CallObject "NCS 2.2" should exist, with Status "Completed" and CallDisposition "Handled by Alice: Interested". The "NCS 2.2" value presumably comes from how DialFirstContact identifies the call; I'll check that against the fake CRM before relying on it.

Using Single on the Task query also checks that no duplicate Task is created between qualification and termination. The disposition string ties together the agent's DisplayText and the qualification's Description. If that format is not what the provider produces today, I'll have to change the provider code too, not the test.